With touch steering, lifting the finger leaves the wheel frozen at its last angle. The car keeps turning until the player touches again. Releasing the steering should bring the wheel back to centre, the way a real wheel returns, so the car straightens without further input.

In TryUpdate, the raw input and _steeringPosition are both updated only while _touchSteeringActive is true. When the finger lifts, _rawInput stays at the zero that EndSteering probably sets, but ComputeSteeringPosition is never called again. So _steeringPosition holds its last value, and TryUpdate keeps returning true because that value is non-zero. The wheel stays turned.

I'll keep reading and curving the raw input inside the touch-active branch and move the ComputeSteeringPosition call out of it, so it runs every update. With no finger down, the strategy gets a zero input together with the current SteeringPosition. If it eases toward its input, the wheel returns to centre over time. I still need to confirm that EndSteering really zeroes _rawInput and that the strategy actually settles at exactly 0.0f. Otherwise the wheel never quite centres and TryUpdate keeps reporting true. A test should turn the wheel, end steering, and check that the position reaches zero and TryUpdate then returns false.